Three problems in the bid qualification view need fixing. The reference-selection dialog is never released after use, whether or not references are found. When the target directory already exists, the qualification details already loaded are thrown away. And performance goods can be attached to more than one matching detail entry.

In the reference flow I create refrm, read rlist, and return early with "无引用数据，请手动添加" when it is empty. Otherwise I only reload through LoadIni and Upstatus on a Yes result. In neither path is the form disposed, so its handle and resources hang around until finalization. I'll dispose it both before the early return and after the result is handled. A using block would be tidier, but calling Dispose explicitly keeps the control flow as it is. An exception thrown before either Dispose still leaks the form, and that is worth a later look. Elsewhere, when dir already exists, the code sets quaData.DetailsList to null. That wipes details the user already has, just because the folder was created earlier. Creating the directory when it is missing is all that branch needs to do.

In the performance loop, each time a Details[j] matches I add gd to its Detaillist, but I keep scanning. Any later match gets the same gd instance as well, which duplicates the goods. Breaking after the first match fixes it. I still need to check that the match condition really picks out the right single detail. Tests should cover these three things: an existing directory keeps DetailsList, each item appears exactly once, and the dialog is disposed on both paths.